A class tool on the whiteboard can crash with a null reference when it has no page parameters, for example before it is attached to a page. The same happens when its Id is read before the underlying class tool object is set. These cases should not throw. The location and rect should fall back to the raw shown values, and the Id should come back empty.

Right now the code picks how to derive Location and rect from IsCloudAsync. When a tool is not cloud-synced, it always goes through PagePara: MatrixInvert.Transform for the location and Transform.Inverse.TransformBounds for the rect. If PagePara is null, that dereference throws. The Id getter has the same problem. When the cached id is empty it reads this.classtool.Id directly, so a missing classtool also throws. I think both states can come up during setup or deserialization, before the tool is fully wired.

The smallest fix is to treat a missing PagePara like the synced case. Location takes showRect.Location as is, and rect stays untransformed. For Id, a null-conditional read leaves id null instead of throwing. I'd rather not add an early return or an exception, because callers probably expect a usable value. Tests should check three things. A non-synced tool with null PagePara gets the raw location and rect. A tool with PagePara still gets the inverse-transformed values. Reading Id with a null classtool returns null without throwing.